The context components under Game.UIControllers.Common.ContextComponents use local names that say nothing about what the locals hold: text, text2, valueOrElse, valueOrElse2, arg, arg2, array, context2. In the piece/type texture component, it is hard to tell the optional type-path prefix apart from the item's tag, or the tag from the completed item's tag. That makes the formation check slow to read and easy to break. Rename these locals so each says what it holds. Behaviour, bind strings and context lookups must stay exactly as they are.

In this component, GetBindString builds an optional prefix from m_PathToType plus a dot. It then wraps "instance.curPieces" and "pieces" in brackets, each with that prefix. UpdateValue builds the same prefix and reads "tag" and "completedItem.tag" through GetValueOrElse, with or without the prefix. It passes the tag and prefix to GameContextUtils.GetTypeImageInfo. It treats the item as a formation when the tag is "Formation", or when it is "Blueprint" and the completed item's tag is "Formation". The locals are text, text2 and valueOrElse. text2 and valueOrElse look like siblings but mean different things, and one name is just copied from the method that filled it.

I plan a pure rename: text becomes prefix, text2 becomes tag, and valueOrElse becomes completedItemTag. A bigger cleanup, such as folding the two branches into one by reading prefix + "tag" with an empty prefix, would probably give the same result. But it changes the code's shape in a rename-only pass, so I will leave it out. No string literal, argument order or condition changes. The calls to GetTypeImageInfo and the formation test read the same, just with clearer names.

The same pattern runs through the sibling components, so I will rename those locals in the same pass. In the stats list: baseCount, finalCount, difference, upgradeLabel, levels. In the formation map: typeName, curPieces, totalPieces. In the dependency spawner: boundIds, ids, path, itemContext. Their comments stay valid. No new behaviour needs tests. Existing tests, if any, should still pass unchanged. A check worth pinning is that GetBindString still gives "[ship.instance.curPieces][ship.pieces]" for the path "ship", and "[instance.curPieces][pieces]" with no path. Another is that a Blueprint whose completed item is a Formation still takes the formation branch.